The chart list crashes when it is empty. Scrolling the mouse wheel over an empty grid, or choosing "select as chart 1" or the chart 2 toggle with no current row, throws instead of doing nothing. These actions should quietly do nothing when no chart is loaded.

The mouse wheel handler casts the sender to a DataGridView, then reads FirstDisplayedScrollingRowIndex and MouseWheelScrollLines. From there it works out a new first row from e.Delta. When the grid has no rows, that index is probably -1, and the later arithmetic and assignment would then fail. The menu handlers read dgvChartList.CurrentRow.Index directly, and CurrentRow is null when nothing is selected or the list is empty, so they throw a NullReferenceException. I could clamp the computed index in the wheel handler, but a plain early return when RowCount is 0 is simpler and there is nothing to scroll anyway. For the menus, I return when CurrentRow is null. That leaves Desk.Active1 and Desk.Active2 unchanged and skips Invalidate. The chart 2 toggle keeps its current meaning.

A second wheel handler in the ui namespace follows the same pattern and needs the same RowCount guard. Tests should check that wheel events and both menu actions on an empty grid neither throw nor change Active1 or Active2. They should also check that a normal scroll still moves the first displayed row.